With 填数纠错 (the answer check) turned off, the 对角线 and 奇偶 variants should still judge each entered digit by the puzzle's rules, and a board filled with the correct answers should still end in a win. A player who switches the check off should be able to finish these puzzles, and a test should guard this.

When isAutoInputError is off, both boards judge a digit by the rules: row, column and box, plus the diagonals on the diagonal board. The solution comparison sits in an else branch, so it only runs with the check on. On the diagonal board, grid_Button[now_Select].isError is not cleared before the rule check. A cell that was flagged once probably stays flagged even after a correct digit replaces the wrong one. On the parity board, the work that marks a digit correct is probably skipped entirely when the check is off. Either way, a board with every correct answer may never count as solved.

I'll clear isError at the start of the diagonal check. The solution comparison will run whenever the rule check left the cell clean, but it only flags a mismatch when isAutoInputError is on. On the parity board, I'll drop the else and apply the same isAutoInputError guard, so its remaining handling runs with the check off too. This keeps one path for both settings instead of duplicating the clearing logic. The test is a theory over "diagonal" and "parity". It opens the first puzzle and goes through Pause and Setting to turn toggle 6 off, asserting that it shows as off. It then enters every empty cell's answer, waits, and expects the results panel's Back Button.